Each test fixture in the mobile test project carries its own copies of the same small helpers. There are ways to tap a view's gesture recognizer, to poll a server-side condition with a timeout, to pop back to the root page, and to walk the element tree. The copies have drifted: different names, slightly different tree walks, and two kinds of waiting that are easy to confuse. I want these fixtures, starting with the order-list one, to share one set of helpers, so that a tap or a wait behaves the same in every test and fixes land in one place.

Right now this fixture defines three such helpers of its own. Press finds the first TapGestureRecognizer on a view and calls SendTapped on it. WaitForServer polls a condition on the test thread, sleeping 100 ms between tries, and fails with "timed out" after 20 seconds. Its comment explains why it exists: WaitFor runs its condition on the main thread, and a blocking call to the server would hang there. Back pops the Shell navigation stack to the root from inside an async lambda passed to OnMain. Every tap in the reassignment, synchronize and rating-inquiry tests goes through Tap(() => Press(...)). The two server checks after rejecting and then reclaiming assignments go through WaitForServer.

OrderDetailTests already has an internal static Send(View) that other fixtures use to tap through the shared path, and a Tree walk over logical children. Sign-out, startup and availability tests each still keep a private Descendants that does the same walk. One of them puts the element itself first. The others yield only the descendants, each child before its own children. OrderActionTests has its own TapView, MyOrders, OpenDetail and button-tapping helpers, which duplicate what OrderDetailTests offers. So the cause is just duplication. Nothing is broken yet, but the copies are already drifting apart.

My plan is to add a static import of OrderDetailTests here and call its helpers directly. Press becomes Send everywhere in this file. WaitForServer becomes Until. Back keeps its name but resolves to the shared version. Then I delete the local definitions. I could have moved everything into AppHost, which is also statically imported. But OrderDetailTests already owns Send and Tree, so I'm keeping the helpers where the bulk of them live. In the fixtures that only need Tree, I'll qualify it as OrderDetailTests.Tree rather than add another import.

The important thing to preserve is the threading distinction. Until has to run its condition off the main thread, as WaitForServer did, because ServerState() and ServerOrder() block on the server. I need to look at Until before relying on it. If it marshals onto the main thread like WaitFor, those two reassignment checks will hang. I should also check that its timeout is not much shorter than 20 seconds. Likewise, Send may do more than Press did, perhaps requiring the view to be shown or enabled. For the ScalableActionButton taps and the inquiry's PositiveResponse, NegativeResponse and IgnoreButton, that should hold while the inquiry is visible, but it is worth confirming. Back must still leave the app at the root page before the next AwaitPrompt. Switching the Descendants callers to Tree changes traversal order for the one that listed the element first, but those callers use OfType(...).First(...) or Any(...), so order matters only if two matches exist.

Elsewhere, OrderActionTests drops MyOrders in favour of the shared Orders() and drops OpenDetail and its tapping helpers. Its leftover TapView calls become Tap(() => Send(...)), as do the one in the scan-list test and the ones in the order-action tests. Because one of the edit-order tests taps a ScalableButton by label, the shared TapOn should match ScalableButton text as well as ScalableActionButton and SimpleButton text. The unused System.Reflection and DataGrid imports can go from OrderActionTests.

No new behaviour needs a test. The existing tests are the check. The reassignment test must still see both orders unassigned on the server and then order a reassigned to Driver1, without hanging. The rating test must still drive all three inquiry responses, with the expected prompt dates and store-review request counts. The transfer and mark-as loop must still land on the right pages with a and c selected.